Several service test classes each carry their own private copies of the same small helpers. One fetches a page, asserts a 200 and HTML-decodes the body. Another asserts that a JSON reply is an error, optionally with a given message. One class also builds its own kernel "Query" POST. These copies have already drifted: in some classes the refusal message is optional and in others it is required. The tests should share one definition of each helper, so fixes and behaviour stay consistent and new test classes don't copy them again.

Right now this test class defines a private `Page(string path)` that GETs through `_admin`, asserts `HttpStatusCode.OK` and returns `WebUtility.HtmlDecode` of the body. It also defines a private `Refused(json, message = null)`. At least two sibling test classes have near-identical copies, and both of them make `message` required. Another builds `/OS/Query?knl=ProjectAdmin&ma=Admin.{ma}` requests inline. The duplication is the whole problem. Nothing is broken, but the copies are already inconsistent.

There is already a static helper class, `ServiceReplies`, that holds `Read` and `Ok` and that this class calls for `Post`. The natural home is there. I'll put a public static `Page(HttpClient client, string path)` and a public static `Refused(JsonElement, string message = null)` in it, keeping the optional-message form because it covers both existing uses. I'll also add a `Call`/`Request` pair for kernel module calls so the other class's `Query` collapses to one line. `Page` has to take the client explicitly, because a static helper can't see `_admin`. That's why each call site here becomes `Page(_admin, ...)` rather than keeping a thin private wrapper. A wrapper would just be another copy to drift.

In this file, I delete the private `Page` and `Refused` and update the `Page` callers in the AppManage and AI index checks. Any remaining `Refused` calls should then bind to the shared one, probably through a static import of `ServiceReplies`, which I need to confirm this file has. If `HttpStatusCode` or `WebUtility` usings become unused here, they can stay or go. `HttpStatusCode` is still used for the redirect assertion. The behaviour of every assertion should be unchanged, so the check is simply that the existing tests still compile and pass. The refusal tests in the classes that required a message still pass one, so they lose nothing.